The Provider class exposes a public static Stubs field that holds the stubs folder path. Its static constructor only needs that path briefly, to put the folder at the front of PATH. The path should stop being part of the class's public surface. PATH setup must keep working exactly as before.

Today the static constructor of Provider starts at the application base directory and moves up through Parent folders until it finds the right one. It then combines that folder with "stubs", stores the result in the public static readonly Stubs field, and prepends it to PATH with Path.PathSeparator. The stored value is used only on the next line. Keeping it as a public field publishes a detail that callers should not depend on.

My plan is to make the path a local inside the static constructor and delete the field. I am not going to make the field private, because nothing else in the class appears to read it, so a local is simpler. Other code in the project may still refer to Provider.Stubs. I need to search for it, since any such reference would stop compiling. A test should check that after Provider's type is initialised, PATH begins with the stubs directory followed by the path separator.